Post-processing has three faults that show up in the tests. When the log file cannot be created, for example because the scan folder is missing, the constructor shows an error box with only OK and loops forever, so the caller hangs. It should be possible to give up, and the result should then be treated as a failed start. Front-view images whose names have fewer underscore fields, such as FV_300_1.jpg, are not renamed with the angle the way other names are. Under uneven lighting, only the first strip is evened out, so the stitched segments visibly differ from the real picture.

Today the log file is opened inside a loop that shows a MessageBox with OK on every failure and then tries again. If the folder can never be written, the clsPostProcess constructor never returns. I want that box to offer Retry and Cancel. Retry keeps the current behaviour. Cancel leaves the loop with the log set to StreamWriter.Null. clsPostProcess then counts a null log as a failed start, so initDone stays false and exit is true. The other option would be to throw from the config constructor. But every caller would then need new handling, and a null writer keeps the later WriteLine calls harmless.

The test has to drive a modal box. While MessageBox is open, its message loop runs, so a WinForms Timer can set Cancel on each open form. To show that Cancel really stops the retries, the handler creates the missing folder whenever it sees a second box. A retry would then succeed and the count would be 2, so asserting exactly one box pins down that a single Cancel is final.

For front views, the angle is inserted before the extension only when the name splits into exactly 5 parts on "_". FV_300_1.jpg splits into 3 parts, so it gets nothing. Accepting 5 or fewer parts covers the short form, while 6 or more still go down their existing branch. Adding FV_300_1.jpg to the existing folder and expecting tmpFV_300_1_0.jpg in the sorted list covers this.

The brightness correction allocates a fresh aio2 array of column anchors for every stripe. The first stripe has no earlier anchors to build on, and each later one starts from zeros too. I plan to keep the last accepted anchors in a field and start each stripe from a clone of it. Cloning keeps the stored copy from being changed in place. The field still has to be written after each stripe, and that needs a check. To test this, the scan-folder helper needs a vignette that brightens the middle of each strip and darkens its edges. It also needs a Difference measure that compares the newSS segments with the picture from column 15. With a vignette of 35, the mean difference should stay under 30. Run currently starts OpenFolder on a bare thread, where an exception would go unreported. I will wrap it so the exception is caught and asserted null. That way a crash in the new path fails the test instead of passing unnoticed.